In the item-copy synchronizer, the loop that flattens multi-value lookup values into one text value uses an unclear counter name, `twi`. Readers cannot tell what it counts. The counter should have a descriptive name so the separator logic reads plainly, and behaviour must stay exactly the same.

The loop walks `lookupValues` and appends each `LookupValue` to `textValuebuilder`. Before every value after the first, it appends "; ". The result is written to `targetItem[targetField.Id]`. The comment above the loop says what the output should look like: "A; B; C" for three values and "" for an empty collection. The logic already does that. The only problem is the counter `twi`. Its meaning is unclear, so a reader has to trace the loop to see that it only decides whether a separator is needed.

I'm renaming it to `textValueIndex`. That matches the builder's naming and says what it counts. I could have replaced the counter with a bool first-flag or with string.Join over the lookup values. Either would change the shape of the code in a pure cleanup, so I'm keeping the counter. The variable is local, so nothing else needs to change. A test should still confirm that empty, single and multiple lookup collections produce "", "A" and "A; B; C".